In the plist parsing test, the first parsed frame (hero_idle.png) is held in a local variable named `offset`. That name collides in meaning with the frame's own `offset` field, so assertions read as `offset.offset.x`, which is confusing and makes the test harder to scan. The variable should be named for what it holds, matching how the second frame is named `rotated`, without changing what the test checks.

The test parses data/sample.plist with `XParsePlist`, asserts two frames, then checks the first frame's name, frame rect, offset, rotated flag, source color rect and source size. The local holding `frames.frames[0]` is called `offset`, so the offset assertion reads `offset.offset.x` and `offset.offset.y`. That reads like a typo and hides which frame is under test. The second frame is already named `rotated` after its distinguishing trait. The first frame is the idle sprite, and its distinguishing trait is arguably its non-zero offset. Even so, naming the local after a field it contains causes the clash, so I'll name it after the sprite instead.

I'm going with `idle`. It is short, follows the file name hero_idle.png, and doesn't shadow any member name. I'll rename every use in that block: name, frameRect, offset, rotated, sourceColorRect and sourceSize. Every expected value and the assertion order stay exactly as they are, so the test pins down the same parsed values as before. The `rotated` frame block below is untouched. No other code refers to this local, so nothing else needs to change. All I have to check is that no stray `offset.` reference to the local is left behind, because the compiler would flag it.